The database helper methods that read single values and comma-joined field lists are cluttered. They use throwaway variables such as kj and values, and they check whether string.Join returned null, which it never does. Simplify these helpers without changing what any of them returns, so they are easier to read and maintain.

The single-value helpers take the scalar result and call ToString() into a local, kj, then return that local. The multi-value readers are similar. They loop over a reader, here named discuz, and run a null check on each field, then store it in a temporary, values, before calling Convert.ToString. They then store string.Join(",", c) in result and test it against null, but both branches return the same value. string.Join never returns null, so the test is dead code. I can return the expressions directly. The joined output stays the same: fields from all rows flatten into one list, and NULL fields become empty entries.

I am keeping the existing null handling around obj, and the explicit empty-string branch for NULL fields, rather than merging them into one Convert.ToString call. That way a null scalar still goes down its current path. The same pattern shows up in sibling helpers in other files, which I am tidying the same way. A test should confirm the output is unchanged: two rows "A" and "B" give "A,B", a NULL field gives an empty entry, and no rows give "".